The corner line generation in CornerWireBoxVisual3D has misleading local variable names. The collection returned by Line3DFactory.CreateBoxCorners is called "topCorners", but it holds pairs of positions for every box edge, not only the top ones. The computed segment endpoints are called "lines1" and "lines2", though each is a single point. Rename these so the code says what it does, with no change in behavior, to make future maintenance easier.

The method gets a Point3DCollection from Line3DFactory.CreateBoxCorners and reads it two entries at a time. Each pair is the start and end of one box edge. For each edge it finds the direction and length. It then works out two inner points: one a set distance in from p1 and one the same distance in from p2. The distance is either a fraction of the edge length when isLineLengthPercent is true, or an absolute lineLength otherwise. It emits two short segments, p1 to the first inner point and the second inner point to p2. Calling the source collection "topCorners" suggests only the top face is covered, which is misleading, since the loop treats the whole collection as edge pairs. Calling single Point3D values "lines1" and "lines2" hides that they are segment endpoints.

I'll rename the collection to boxEdgePositions and the endpoints to lineEnd1 and lineEnd2. I'll keep p1 and p2, since they already read clearly. I won't touch the maths, the capacity sizing (Count * 2) or the order points are added, because this is meant to be a pure rename. All the names are local to this method, so nothing else needs updating. Any existing rendering test should still pass unchanged. A useful check is that the coordinates produced for a known size and lineLength match before and after the rename.